The app no longer compiles. Several places that select or highlight a thumbnail still pass argument names the selection and highlight methods no longer take. Startup also calls a high-DPI API that doesn't exist on .NET Framework. It should build again, including for .NET Framework, and behave as before.

Three kinds of call site are out of step with the current signatures. After loading, the pending-select path calls HighlightThumb with performLayout. The pending-rename path calls SelectThumb with keepMulti, setAnchor and performLayout. Keyboard navigation passes triggerLoad. The methods now probably take ctrl, shift and scrollIntoView (and scroll for HighlightThumb). I'll map each call to the parameter with the same intent rather than bring back overloads with the old names, so there is only one signature to keep up. keepMulti false becomes ctrl false, and the layout or load flags become a request to scroll the item into view. setAnchor false has no direct match. Passing shift false may reset _lastClickedIndex to the renamed item, so I need to check that this is harmless for rename.

Application.SetHighDpiMode only exists on .NET Core 3.0 and later, so I'll wrap it in #if NET. On .NET Framework, DPI awareness probably has to come from the manifest or config, and that still needs a look. To test, the project should build for each target. A pending selection should scroll into view, rename should start on a single selected item, and arrow keys should still scroll.